Stored correspondence documents that are not offers do not open correctly in the correspondence editor. Every document should open in the same format it was saved in, so users see the text they wrote instead of an unreadable or empty document.

When a stored document is opened, the code creates a SchriftverkehrEditor and loads ss.DocData into its text control, always as WordprocessingML. Probably only offers ("ang") are saved in that format, while the other kinds are saved in TX Text Control's internal format. Parsing those bytes as WordprocessingML cannot work. I'll choose the stream type from ss.Art: WordprocessingML for "ang" and InternalUnicodeFormat for everything else. The other option is to sniff the bytes, since a docx starts as a zip. But Art is what decides the format when saving, so using it keeps load and save symmetric. Two details still need a look. Art must never be null here, or Equals will throw. The comparison is case-sensitive, so the stored value must be exactly lowercase "ang".

While I'm in this file, setLabels should call an unqualified getGastname instead of Gastdaten.getGastname. That helper probably needs to be reachable from this class, and its call sites still need checking. A test should open one offer and one letter and confirm both load without error and show their saved text.